The form code clears text boxes in two inconsistent ways: some assign Nothing to `.Text`, others assign an empty string. The same box is sometimes reset either way. Clearing should be uniform, with every cleared field holding a plain empty string. That makes the forms easier to read and behave predictably.

In frmCVD, right after the Updatem_table call that sets STATUS_AF to '8', the reset block sets txtDM, txtSmoke, txtCHOL, txtDATE_CHOL, txtBP1 and txtBP2 to Nothing. The very next lines set txtCHOL_result, txtSBP and the others to "". In WinForms, assigning Nothing to a TextBox's Text property probably ends up reading back as an empty string. So the visible effect is likely the same, and the mix is mainly a consistency problem. Still, any code that compares Text against Nothing, or passes it on before the control normalises it, would be clearer with an explicit "".

I'm switching these assignments to "" rather than adding a shared clear helper, to keep the change mechanical. The same pattern repeats in frmCVD's ClearData and its other reset blocks, and in several other forms' clear routines: txtCID in frmDeath, frmQueueService and others, txtDATE_SERV in frmEPI and frmANCdetail, txtTIME_SERV, txtDATE_DISCH and the date boxes in frmCommunityAct. Those get the same edit. I'm keeping the duplicated txtDM line as it is, because removing it is a separate cleanup. A test should check that after the delete action each of these boxes reads back as an empty string, not Nothing.